When the Blade encoder's lame_enc library cannot be loaded, the encoder status shows only a generic "Failed" or "Stopped". That gives no hint of the real cause. The status should say plainly that lame_enc can't be loaded, so users know to fix their LAME installation.

Today the result string depends first on `ok`. On success it shows the bitrate, taken from `alo` for ACM or `bdm` for Blade, plus " kbit/s", with " VBR" when `bdk` reports it on the Blade path. On failure it shows "Failed" if `IsRunning(e)` is still true, otherwise "Stopped". A Blade encoder whose lame_enc failed to load ends up on one of those two words, which hides the cause. I want to check that condition first: when `acm` is false and `bdn` on the `TBladeEncoder` reports the load failure, the status becomes "lame_enc can't be loaded".

The check is guarded by `!acm`, so the enc pointer is never cast to `TBladeEncoder` when it is really an ACM encoder, and the ACM path is unchanged. The load check comes before `ok`, and I expect it only fires when `ok` is false anyway. Whether `bdn` really means "library not loaded" still needs a look. A test should pin down three cases: a missing lame_enc gives the new message, a working Blade encoder still gives its bitrate, and ACM failures still give "Failed" or "Stopped".